The help-file lookup opens registry keys under HKLM for TalroRix for Visual Studio.Net, falling back to TalroRix Component Suite, but never closes them. Every help request leaks a native registry handle. The keys should be released promptly after reading Path, without changing which help file is chosen.

Right now the code calls hklmRegistry.OpenSubKey for the Visual Studio.Net key, reads Path, and appends "TalroRix.chm". If anything throws, for example because OpenSubKey returns null when the key is missing, the catch opens the Component Suite key and appends "Components.chm". Neither RegistryKey is ever disposed, so the handle stays open until finalization. Wrapping each OpenSubKey call in a using block, reusing the existing reg variable, closes the handle as soon as m_strHelpFile is set, including when GetValue or ToString throws.

A null key is fine here. using skips Dispose on null, and the null dereference still throws inside the block, so the fallback to the Component Suite key works as before. The same pattern sits in many sibling files, so the whole batch should get this treatment together. A test should check that both branches still produce the same help path.